The export and document sync can destroy data in Dropbox. If a folder sits where the export means to put a file, the folder and everything in it are lost. The sync only looks at the first page of a large remote listing, may remove remote subfolders it should leave alone, and a relative local folder in the settings is not handled reliably. The service tests also assert on the log as soon as the service starts, before a run has finished. Remote data must survive failures, every listed entry must count, and the tests must wait for each run to end.

The service tests start the service with amb.Avvia(imp) and then check files and log lines straight away. That only works if the scheduled run has already finished when Avvia returns. The run probably happens on a timer or a background thread, so these assertions race against it. Before I add tests that depend on the outcome of a run, each existing test has to wait for the line that closes its run: "Importazione COMPLETATA", "Esportazione COMPLETATA", or "Sincronizzazione Documenti e Immagini COMPLETATA". I want a waiting helper on Ambiente, Attendi, that takes that text and an optional log prefix and returns the log it matched. Assertions can then read the returned text. The second import in the missing-folder test waits for "Importazione COMPLETATA CON ERRORI", because that run is expected to fail.

On the Dropbox side, UploadFile currently calls DeleteRemoteFile on the target path, ignores the result, and then commits with a plain CommitInfo. If a folder stands at that path, the delete removes the folder and all its contents before anything new is stored. I will drop the delete and commit with WriteMode.Overwrite instead. Then the content at the path is replaced only once the new data is stored, and a folder in the way makes the upload fail rather than vanish. DownloadFile has the same ordering fault on the local side: it deletes the local file before reading anything remote. The delete belongs after the byte array has arrived, so a failed download leaves the local copy alone.

The first new test places listino.xml locally under A2/IMPORT, and puts a folder with that name remotely, with dati.txt inside it. After the export, dati.txt must still read "dati". The local file must still exist, because export normally removes it after a successful upload. The EXP_ log must contain "UPLOAD FALLITO File" and "Esportazione COMPLETATA CON ERRORI". This pins down that a failed upload is reported, leaves the remote folder intact, and does not count as done.

The second test covers the sync. I create 2000 remote subfolders under Documenti so the listing has to span more than one page; the exact page size still needs a check, and if it is larger the count must go up. The first subfolder gets an archived 2020.pdf. There is also tolto.pdf with no local counterpart, and uguale.pdf with the same content locally. After the run, the archived file and all 2000 folders must remain, tolto.pdf must be gone, and uguale.pdf must still be there. The DOC_ log must not mention uguale.pdf at all, which shows an unchanged file is neither uploaded nor deleted. It also means that when tolto.pdf sits past the first page, it is only removed if every page is read.

The same test sets PATH_CartellaDocumentiLocale to "doc" and switches the current directory to amb.Locale. It restores the old directory in a finally block, so other tests are not affected. The relative setting should resolve against the process's working directory. How the service resolves it still needs a look, since a service's working directory is not necessarily the one the user has in mind.

On the library side, a separate test should cover the pull direction. DownloadFile on a missing remote file must report an error and keep the local content. SyncDropboxFolder must read past the first page, bring z.xml down, and still report an error when a local folder blocks a.xml.